In the NPC (and player) AI scoring loops, decision and state scores are read by bare numeric indices like decisionList[0] and stateList[1]. Nobody can tell which slot means attack range, target range, low HP, normal or warning without checking how the lists are built. The indexing should say its meaning, and scoring results should not change.

In AICharacterNPC, each action's score starts from defalutScore. If dis is within AttackRange it adds decisionList[0]. If dis is within TargetRange it adds decisionList[1] and stateList[1], otherwise stateList[0]. When Hp is at or below myCharacter.GetHP(RunAwayHP) it adds decisionList[2]. The numbers only make sense if you already know the list layout. I plan to index through the enums AIDecisionType (AttackRange, TargetRange, LowHP) and AIStateType (Normal, Warning), cast to int. I'm choosing this over named fields or lookups so the list structures stay as they are and the change stays local.

The risk is an ordinal mismatch. Each enum member's value must equal the slot it replaces: AttackRange 0, TargetRange 1, LowHP 2, Normal 0, Warning 1. I still need to check the enum declarations and whatever fills these lists. AICharacterPlayer reads stateList the same way for its low-HP branch, so I update it too. A test should feed fixed distances and HP values and confirm actionScore comes out the same as before.